The FMP page code-behind in LorviZa.Views.Pages.Object.Device.FMP carries stale or unused using directives, such as LorviZa.Enums and a long ViewModels namespace. They clutter the file and risk ambiguity or build noise. The wanted outcome is a tidy import list that still compiles.

This file imports LorviZa.Enums and LorviZa.ViewModels.VM.Object.Device.FMP.ViewModels, but as far as I can tell nothing here depends on them. The rest of the FMP and Device pages are getting the same cleanup, so this file should match. I will drop those two directives and keep the ones the page probably still uses: CommunityToolkit.Mvvm.Messaging, LorviZa.Controls, Model, Utilities, the Messager namespace, and the Point, Image and MenuItem aliases. I am also adding an explicit using System. The project may not rely on implicit global usings, so this keeps any bare System types in the file resolving once the broader imports are pruned.

The main risk is an extension method or a type pulled in quietly through one of the removed namespaces. Before I finish I need to check that no enum from LorviZa.Enums is referenced here. There is no behaviour to test. A clean build of the whole project with no new warnings, plus the FMP page opening as before, is the check that matters.